The traverse workflow lets a surveyor measure several rounds at a station and review them on a result screen before the point is stored, but none of this is covered by tests. Two things need to stay right. First, when two rounds are measured, the foresight must be placed from the mean backsight reading, not from the two readings added together. Second, if the user deletes every round and then presses OK, there is nothing to compute, so the result screen should stay open and not move on or fail. Regressions in either would silently corrupt survey data or break the screen.

The existing UI tests drive an app session through scripted steps and assert on a text dump of the screen. The last one checks the guideType spinner. Helpers such as OpticalSession, Then, ConnectedTotalStation and TraverseCreated already get me a connected total station and a created traverse TR1. What nothing covers is measuring multiple rounds at station S1 and the result screen that follows. I am adding tests only, so I expect the app to behave correctly already, and the tests pin that behaviour down.

Both tests share the same measurement prefix, so I keep it in one array. It opens settings, picks face order 0, sets two rounds, sets instrument and target heights of 1.5, then measures backsight B1, names and measures foresight T1, and measures both again for the second round. For the first test I accept the rounds, confirm the dialogs, finish the traverse, and open DataPointsActivity. I assert T1's row with a regex: 1040.0003m, 1030.0002m and 100.8000m, with the middle columns left loose. If the two backsight readings were summed, the orientation would be off and these coordinates would not match. That is the averaging bug I want to catch, and checking the stored point is more direct than inspecting intermediate angles.

The second test covers the edge case. I pick round 1 and delete it twice, confirming each time, because after the first delete the remaining round probably moves into slot 1. Then I press OK and confirm. I assert the screen dump still shows the MeasureRoundsResultActivity header and the "Add round" button. That proves the activity stayed open and the user can still recover by adding a round.